The score display keeps showing a stale hundred-thousands digit after the score drops from six or more digits back to fewer. The branches for one through five digits each clear the higher place flags except the hundred-thousands one, so a leftover digit gets printed. Each digit-count branch should clear every place above it, so only the current score shows.

Right now each branch that handles a score of a given length sets its own place flags and then turns off the higher ones so they are not printed. It clears isTens, isHundreds, isThousands, isTenThousands, isMillions and so on as needed, but isHunThousands is left out everywhere from the one-digit branch up to the five-digit one. The comments next to the first three of those spots even say so. Once a score reaches six digits, isHunThousands is set to true and nothing below that length ever resets it. If the score later shrinks, that digit keeps drawing. The counter in another file has the same gap in its matching branches and needs the same fix.

The fix is to set isHunThousands to false next to the other "higher value" resets in every branch below six digits, and to drop the comments about the bug. I'd rather add the missing line in each branch than restructure into a loop over places. That keeps the change small and in step with how the file already works. A test should push the score to six or more digits, then to each shorter length, and check that no hundred-thousands digit is shown.